The TEF response file readers only close their StreamReader after a successful read. If reading or parsing throws partway, the file handle stays open, which can block later deletion or rewriting of the response file. The reader should be released on every path.

In the code that scans the response file, a StreamReader on arquivoResposta is read line by line, and only afterwards is reader.Close() called. The method that appends response fields to an XmlDocument does the same. In that method, str.IndexOf("=") + 1 feeds a substring, so a malformed line, or any IO error, can throw before Close runs. The handle then leaks until finalization. That matters in the first spot because ApagarArquivo(arquivoResposta) is called later on the same file.

Both readers are already declared before their loops, so the least disruptive fix is to wrap each existing loop in a using block on that variable and drop the explicit Close. The early break in the first loop still exits through the using block, so the reader is disposed there too. The sibling MontarTransacao method gets the same guarantee through a try/finally. A test should make a read fail partway and then check that the response file can be deleted.